The engine start-up and shutdown logic for the cockpit is hard to read and review. Nearly every condition is first stored in a numbered single-use boolean (flag, flag2, up to flag16) and then tested on the next line, and plain true/false assignments are wrapped in needless parentheses. This makes the switch, lever, start-button and engine-spool sequence tiresome to follow and easy to misread when changing it. I want the file tidied so each condition reads directly where it is tested, with the cockpit behaving exactly as it does now, frame for frame.

Right now the FixedUpdate-style method works through a fixed sequence. It latches the start button once its Flipsight rotation reaches 89 degrees. While the lever is not latched, pulling it to 45 degrees or more turns off butt1 to butt6 and the battery, and at 89 degrees the lever latches. It then turns the LG and RG gauges from the engine volumes. After that it sets csEnd if any switch is on, clears it if all are off and the start button is latched, and spools the engines up or down. Last, it gates the throttle and stick colliders, the HUD and the lights on the 0.9 volume thresholds. Every one of these tests goes through a local such as flag5 or flag13, declared on the line just before its if and never used again.

Nothing here is broken. The problem is noise. Sixteen numbered locals with no meaning get between the reader and the conditions, and the parentheses around literal assignments like `this.throttlecol.enabled = (false)` add nothing. The plan is to put each condition straight into its if and drop the parentheses from those literal assignments in both the start-up block and the update method. I will leave the comments as they are, since they already explain the thresholds and the latching.

The code invites more than that, and I am deliberately not doing it. The nested "lever not latched" and "angle at least 45" checks could become one `&&`, and so could the all-switches-off and StartBut test. The csEnd set and clear blocks look like an if/else, and so do the `!csEnd` and `csEnd` blocks and the paired enable/disable on the 0.9 thresholds. But some of these are not true complements. Both engines above 0.9 enables the colliders, right below 0.9 disables them, and the case where left is below and right is above hits neither. Folding them together invites subtle changes. The `!csEnd` and `csEnd` blocks could look like a natural else, but I am keeping them as written so that this stays a pure readability pass with no logic changes mixed in.

The main edge case is when each condition is evaluated. Every flag is computed right before its if, after any earlier mutation in the same frame. For example, the check on engineloopL.volume being above 0.9 runs after the left engine's SmoothDamp, and the isrighton check runs after isrighton may have just been set. The lever 89-degree check also comes after the reset block. Inlining each condition where its flag was tested keeps it at the same point in the sequence. The operands are plain field reads, transform angles and AudioSource volumes, each read once per test as before. So the result is the same. The field named m_isLargeAperture is used as an on/off latch here; the name is unclear, but renaming it would reach beyond this file, so it stays.

No other file needs to change. The public fields and their types stay the same, and the ref velocity fields shared between spool-up and wind-down keep their order of use.

To check the result, I would compare the frame-by-frame sequence before and after, using the same inputs. Left engine spools first. HUD and lights come on at left volume above 0.9. The right engine then starts and latches isrighton. Colliders enable only when both engines are above 0.9, and the throttle snaps to zero when the right engine is below 0.9. Any switch left on keeps csEnd set and winds both engines down. Pulling the unlatched lever past 45 degrees clears all the switches.